Several ladder-diagram methods in the calrero code store a value in a local variable only to return it on the next line. This adds noise and makes the methods harder to read. The methods should be simplified to return their values directly, with their behaviour unchanged.

GetSelCount copies SelectedCount into a local named ret and returns it. AvailablePoints declares ret up front, checks GetLadType at both endpoints and returns 0 if either is 0, then assigns the result of AvailablePointsSub(r0,c0,r1,c1,0) to ret and returns it. Neither local serves any purpose. The cleanup is to return the expression directly in both places. The early returns and their order stay exactly as they are, and so does the call to AvailablePointsSub with depth 0. This is a readability pass only.

The same tidy-up fits elsewhere. In one editor, h only copies id and can go, with the switch using id instead. In another place, ldr.Substring(0, ldr.Length) is just ldr, so it can be dropped. A test should confirm that GetSelCount still tracks SelectedCount. It should also confirm that AvailablePoints returns 0 when either endpoint's GetLadType is 0, and otherwise returns the same value as before.